Several methods in the report logic classes store a result in a local variable and then return it on the next line. This adds clutter and makes each method harder to scan. Each method should return the call's result directly, and behaviour should stay exactly the same.

In this class, `GetAll` builds a `RestRequest` for "/PowerBreakDown/GetAll" with a five-minute timeout. `Action` posts the model to "/PowerBreakDown/AddOrUpdateOrRemove". Both put the result of `ExecuteRequest<T>` into `ret` and then return `ret`. The variable is used nowhere else, so it adds nothing. The same pattern shows up across the report logics, for example with `DynamicExecuteProc` and `DynamicReportStreamExecute`, and I'm tidying them in one sweep so the style stays consistent.

I'll return the call directly. I'm not adding a shared helper, because each method's request setup differs and the duplication is only the two-line tail. The request construction, the timeout and `AddJsonBody` stay as they are, and so do the generic type arguments, so the return types don't change. No tests are strictly needed. If there is a test, it should only confirm that each method still returns exactly what `ExecuteRequest` produces, including null.